The hardware tester UI crashes in two common situations. It crashes at startup on machines where the per-user PT10 registry key or its IsOffline value has never been written. It also crashes when the user types a malformed server IP address and clicks connect. Missing settings should mean "online". A bad address should produce a clear message instead of an unhandled exception.

IsOffline currently opens SOFTWARE\SWI\PT10 under CurrentUser and chains GetValue straight onto the result, then casts to int. OpenSubKey returns null when the key is absent, so that throws a NullReferenceException. GetValue returns null when the value is missing, and the unboxing cast of null fails too, as does a value stored with a non-DWORD type. I'll null-propagate the key and use a pattern match so that only a real nonzero int counts as offline. Anything else falls back to online. I prefer this to wrapping the original one-liner in try/catch because it states the intended default instead of swallowing every error.

In the connect path, IPAddress.Parse runs after StartDataClient has already been called, so a parse exception leaves a half-started client behind. I'll validate with TryParse before touching any DataClient settings, show a MessageBox naming the bad text, and return. Tests should cover a missing key, a missing value, a zero value, a nonzero int, and an invalid address, and confirm that no client is started in the invalid-address case.